Every table DTO imports several namespaces it does not use, such as data-access services, result types, conversion helpers and `Core`. The DTOs also tag their properties with bare attribute names like `@Column`, `ColumnAttribute`, `PrimaryKeyAttribute` and `@PrimaryKey`. Two of the imported namespaces each supply their own Column and PrimaryKey attributes, so which one a bare name binds to depends on which usings are present. Removing an import or adding a new one can silently change the mapping or break the build.

Each DTO (for example `WorkOrderWorkCenterAssoc.DTOBasic`) should say exactly which attribute it means for both the NPoco mapping and the reflection metadata. It should carry only the imports it actually needs. Table names, keys and column names must stay the same.

Today `DTOBasic` stacks two kinds of metadata on each property. One is the reflection layer's column and key markers, written as `@Column("...")` and `PrimaryKeyAttribute`. The other is the NPoco column mapping, written as `ColumnAttribute(name: "...")`. The class also has `TableOrView`, `TableName`, a class-level `@PrimaryKey("OrderGUID,Time_Frame,WorkCenterGUID")` and `ExplicitColumns`. Both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` are imported, and both seem to define a Column and a PrimaryKey attribute. So each short name resolves only because of how the compiler weighs the `@` verbatim prefix, the `Attribute` suffix and whatever else the usings bring in. `using Lib.NPoco;` and `using Core;` add to that. I can't tell from the file alone whether `Lib.NPoco` is just `Unique.Lib.NPoco` reached relative to the enclosing namespace or something separate, and that doubt is the problem.

The file only needs `System`, the two attribute namespaces and `Lib.NPoco`. `Unique.DataAccess`, `Unique.Utilities.DTO.Data.Result`, the `DirectCast` alias, `Unique.DataAccess.Database.BasicServices`, `Core` and `GenericToolsAndUtilities` serve nothing in this class. They probably also put more same-named types in scope. I'll drop them so the DTO file stays a plain schema description with no pull on data-access code. Any other code in the file that relied on those imports still needs a look, because the file continues past this class.

For the attributes, I'll write every Column and PrimaryKey with its full namespace. `Unique.Utilities.DTO.Reflection.PrimaryKey` and `.Column` mark the reflection metadata. `Unique.Lib.NPoco.Column(name: ...)` and `Unique.Lib.NPoco.PrimaryKey(...)` mark the ORM mapping. I could instead use alias directives, or drop one of the two usings and qualify only the other side. Full qualification is wordier, but each line then reads unambiguously on its own and can't be affected by imports. These files are probably generated from a template, and for generated output I prefer the wording that needs no surrounding context. `TableName`, `ExplicitColumns` and `TableOrView` have no clash, so they stay short. I'll also make `TableOrView` take the table name positionally rather than as `name:`, so it doesn't depend on the constructor's parameter name.

The mapping itself must not move. On `WorkOrderWorkCenterAssoc` the key is a composite triple of OrderGUID, Time_Frame and WorkCenterGUID. GUID is mapped but sits outside the key, so updates and deletes still find the row by the triple. The class-level NPoco key string keeps its exact text and order. The reflection PrimaryKey goes on exactly `OrderGUID`, `TimeFrame` and `WorkCenterGUID`, and not on `GUID`. `TimeFrame` keeps its database name `Time_Frame`, and `CurrentStatus` and `OptionalStop` keep their underscored names. The byte and nullable types stay as they are.

The same pattern runs through the sibling DTOs: WorkOrderRelatedRecords with a GUID key, WorkPackage, and WorkOrderOrgAssoc with no GUID and a two-column key. They all get the same treatment. If a generator produces these files, its template needs the same update or the next regeneration will bring the short names back.

A test should reflect over `DTOBasic` and check several things. The NPoco PrimaryKey value should be "OrderGUID,Time_Frame,WorkCenterGUID". Exactly those three properties should carry the reflection PrimaryKey, and `GUID` should not. Every property should carry both Column attributes with matching names. `TableOrView` and `TableName` should both give "WorkOrderWorkCenterAssoc". A round trip through NPoco insert, update by composite key and fetch would confirm the ORM still reads the mapping.